The typed tables behind the report summaries use a different name, on each screen, for the method that appends a tax summary row. In this listing it is Agregar; elsewhere it is AddItem or AddResumenIvaRow. Payment-method rows have the same problem, with names such as axfs. The screens pass the same twelve arguments in the same order each time, so the inconsistent names only make the report code harder to read and to search. Every caller of the tax-row append should use one shared, descriptive name.

In this listing, the VAT summary is built by walking the 100 rate slots from 0 to 99. Each slot with a non-zero base gets an incrementing position, the minimum date, the rate, the base and the amount, plus three zeros. The last four values are text and terminal fields. For the per-terminal summary these are two blanks, the TPV business name and the current terminal. The grand total uses a translated label followed by the rate and "%", then two blanks and terminal 0. All three calls go through DtResumenIva.Agregar or DtResumenIva_Total.Agregar. Other report screens call the same kind of row append under other names, so the method name tells a reader nothing about what is being added.

I am renaming the calls here to AddIvaRow, the name the other report screens are moving to for tax rows. Payment-method rows get AddFpRow. I could have kept a per-table Agregar alias, but that keeps the inconsistency alive. A single name per row kind is what makes the report code searchable. The arguments, their order, the slot loop and its non-zero-base filter all stay the same. Only the method name changes.

Agregar has to be renamed, or its callers redirected, wherever it is defined on the typed tables, so it probably needs a look there. Any caller I miss will fail at build time, which makes this low risk. A test should check that a summary still gets one row per non-zero rate slot, with unchanged position, rate, base, amount, name and terminal values. The total rows should still carry the translated label ending in the rate and "%".